Several local variable names in the bratelin forms are unclear. Examples are `no` for the stored flag, `JK` for a parent node, and `cnt`/`adoRSAdverLine` for connections. Readers have to work out what each one holds. They should be renamed to say what they mean, with no change in behaviour.

In this handler, a local `no` starts at 1 and is set to 0 when `ck_no` is checked. The comment explains that a checked box means "don't show again", so the stored activada flag becomes 0. The value is then concatenated into the insert on preu_preferencias_usuario_usu_usuario as the activada column. Because the variable is called `no`, a reader sees "no" next to a checkbox also called no and could read it backwards. Naming it `activada` makes it match the column it feeds.

Only the name changes. The default, the checked branch and the query text stay exactly as they are. The same kind of cleanup applies elsewhere: `JK` becomes `padre`, `cnt` and `adoRSAdverLine` become `conn`, and `sumfull` becomes `sumconmarca`. Every use of each renamed variable must be updated so the code still compiles. For testing, one check is enough: a checked box should still insert activada 0, and an unchecked box should insert 1.